The current streak never shows any more. The user document's last_slots now holds one map per 15-minute slot, carrying the slot and a session_type name, not a bare session-type string. The streak parsing should read this new shape so the streak shows again.

Right now CurrentStreakData.FromLastSlots reads each element of the last_slots array as a Firestore stringValue and parses it into a SessionType, case-insensitively. Each element is now a mapValue whose fields include slot and session_type. So v["stringValue"] comes back null, every entry turns into a null SessionType, and the method returns null as soon as it sees that the last entry is null. The streak silently vanishes.

I'll reach into mapValue → fields → session_type → stringValue with null-conditional access, then parse that name in a separate Select. A missing field still becomes a null entry, not an exception. The existing handling of a null last entry and an empty array carries over as it is. The slot field doesn't matter for counting a trailing run, so I ignore it. The class summary has to describe the new element shape. A test should feed map-shaped slots and check the trailing type and its count. It should also check that a final entry with no session_type, or an unknown name, yields null.